The generated controllers are full of redundant casts, for example wrapping an anonymous method that returns a node in an explicit Func<INode> cast before assigning it to ValueNode. These casts add noise and make the view-building code hard to read and review. Remove them wherever the compiler can infer the type, and keep behaviour unchanged.

In InitializeAcknowledgedSupplierLogValueElement, the span's ValueNode is set to an anonymous delegate that returns item, and that delegate is wrapped in an explicit (Func<INode>) cast. ValueNode is probably typed as Func<INode>, so the delegate converts implicitly. A StringValueNode returned where an INode is expected is a reference conversion, so dropping the cast changes neither the overload picked nor the runtime behaviour. The cast is clutter, the same clutter seen elsewhere with casts like (MVCControllerBase) this and (IValueWrapper<string>).

I'm keeping the anonymous-method syntax and not switching to a lambda, so this stays a minimal cleanup. The null-on-empty Text assignment and the other initializer properties stay as they are. The same cleanup is going on in other generated controllers. Nothing observable should change, so the existing tests that build this span should pass as they are. The thing to check is that ValueNode still resolves to the same item for each row index.